Typing a different HTML guide address in the main window's URL box has no effect: the Guide button in the HTML source editor does not load the page that was entered. The guide should follow whatever address the user types. The plain text editor also needs checking that no stray legacy context menu sits on its text box where the field-insert menu is used.

The frmMain HTML URL box apparently never pushes its text into gsHTMLGuide, which is probably what btnGuide_Click in frmHTML reads. An edit there only changes the control, so the editor keeps loading the old value. The image URL box has the same gap with gsImageURL. I will handle both with TextChanged handlers on frmMain that copy the text into the globals. I prefer this to having frmHTML read frmMain's control directly, because frmHTML then stays independent of the main form. I still need to check whether anything else, such as settings load, sets these globals after the box is filled, so that the two do not fight.

In the existing HtmlSource test, I will write a local guide.htm, set f.txtHTMLURL.Text to its file URI before the editor opens, click btnGuide_Click, and assert that h.WB.DocumentText contains "Guide page". This proves the typed value reaches the browser. In the text editor test, I will assert that txtEditor.ContextMenu is Nothing before cmFields is exercised, so that no old-style menu quietly takes over the right-click. What, if anything, attaches one today still needs a look.